The default-value switch for app settings uses interpolated-string syntax on plain literals with nothing to interpolate, and the language default has a stray extra semicolon. This is misleading noise that analyzers flag. Clean it up so the defaults read as ordinary literals, with no change in behavior.

The switch on DomainModel.EAppSetting assigns each setting's default to settingValue. PreferredLanguage gets "en-US", and EnableAutomaticUpdates, EnablePushNotification, ScanForPendingUpdates and DownloadNewUpdates get "true". All of these are written with a leading $ even though they contain no placeholders. The language line also ends with a doubled semicolon, which leaves an empty statement. Neither does any harm at runtime, since the compiler turns a placeholder-free interpolated string into the same constant. Still, the $ suggests interpolation was meant, and it draws analyzer warnings.

I'll drop the $ prefixes and the extra semicolon and leave every value and case exactly as it is. MessageCenterDateRange and default keep string.Empty. The comment saying booleans are stored as lowercase "true" and "false" still holds. A test should check that each enumerated setting returns the same default string as before, with "en-US" and lowercase "true" unchanged.